In the exchange-difference correction form (I_DiffCambiCorr), picking an entry from one of the lookup combos, such as contact, project, debit account, competence branch, admin branch, currency or transit account, should leave the combo showing the name the user picked. Today it can show an internal type name instead of a readable label, which confuses users and makes the entry hard to check. Each combo should show its normal display text after a selection. The sibling forms for exchange differences, VAT and intra-EU VAT share the same fault and should behave the same way.

In each selection handler of I_DiffCambiCorr, the code first copies SelectedValue into a module variable such as C_ContattoDebito, C_progetto_Debito, C_ContoDebito, C_SedeCompetenzaDebito, C_SedeAmmDebito, C_Valuta or C_ContoAppoggio. It then writes SelectedItem.ToString back into the combo's Text. These combos are probably data-bound with DisplayMember and ValueMember. If so, SelectedItem is the underlying row object, likely a DataRowView, and ToString on it gives the type name, not the display column. The stored value stays correct, but the visible text ends up as something like "System.Data.DataRowView".

The fix is to ask the control for the item's text with GetItemText(SelectedItem). That method goes through the combo's own DisplayMember and formatting, so it returns the label the dropdown already shows. I prefer it to casting SelectedItem to DataRowView and indexing a column by name. A cast would hard-code the column in every handler and would break if a combo were ever filled from plain strings or objects. I also keep the Text assignment instead of dropping it, because the handlers probably rely on the combo text being set explicitly before focus moves on or before Carica_ContiDebito reloads the accounts.

For edge cases, one handler runs under On Error Resume Next, and the others have early Exit Sub guards whose conditions only partly appear in the lines I am changing. If SelectedItem were ever Nothing, GetItemText probably returns an empty string rather than throwing, which is no worse than today. Nothing else in the handlers changes. The C_Valuta > 1001 focus branch, the branch defaulting in the competence-branch handler, and the IsNt check on C_ContoAppoggio all keep reading the same SelectedValue.

The same replacement is needed across the other forms that use this pattern: I_DiffCambi, I_Iva, I_IvaIntra and the rendiconto form with DCBItem2, DcBitem1 and DataCombo3. That keeps the behaviour consistent. A test should bind each combo to a table, select a row, and check that Text equals that row's display column, not the type name. It should also check that the stored SelectedValue variable is unchanged.